Workflow run-time estimates for vortex mixing come out wrong. When a task mixes with "Vortex Mix", or is a Vortex Mix task, the estimator reads the per-sample seconds setting instead of the Vortex Mix Time the user entered. The estimated duration of a run therefore does not match the vortex time that is configured. Estimates should use the configured vortex mix time.

In this workflow file there are two places that work out vortex timing. The first applies when MIX_SWITCH is "Vortex Mix": volPerTube is taken from MIX_MODE_SAMPLE_SECONDS. The second applies when mixing is on with MIX_SWITCH set to "Vortex Mix", or when task.BaseName is "Vortex Mix": sampleTime is taken from that same variable. The user sets the mix length in MIX_TIME, which is the Vortex Mix Time, so both paths read the wrong field. I am pointing both at MIX_TIME and keeping the accessor each one already uses, FloatValue and IntegerValue, along with the float cast on the first. I am also rewording the comment. The Magnetic Stirrer branches already read the stirrer variables, so I leave them alone.

This goes together with the shake task's validate path. That path is also the estimate mode. It now adds GetVortexMixTime() to WF_RUN_TIME under MIX_TIME and then calls ProcessEndOfTask_NonTool, so the estimate moves on past the group's tubes. Both sides should count the same quantity. It still needs checking whether GetVortexMixTime reads MIX_TIME and whether anything else still uses MIX_MODE_SAMPLE_SECONDS for vortex timing. A test should set MIX_TIME and MIX_MODE_SAMPLE_SECONDS to different values and check that the vortex time in the estimate follows MIX_TIME. It should cover both a standalone Vortex Mix task and a task with mixing switched on.